The peripheral calls on the service are stubs. The count is always zero, every index maps to peripheral zero, the data lookup finds nothing, and selecting a peripheral for an endpoint does nothing. Clients therefore cannot list provisioned peripherals or remember which one goes with each endpoint. These calls should read and write real peripheral data, so that a selection persists and can be read back per endpoint.

Today GetPeripheralCount and GetPeripheralIdFromIndex return 0 under the db lock. GetPeripheralData sets the peripheral to null, so brand, model and bitmap always fall into the not-found branch. Both SelectPeripheral overloads have empty lock blocks, and GetSelectedPeripheral returns 0 whatever is stored. The database layer gains matching queries: a count, an id at a given index in id order (-1 when the index is out of range), data by id (null when missing), a per-endpoint selection that replaces any earlier row, and the selected id (-1 when none). I'll wire each stub to its query, keeping the lock(db) pattern. The explicit-endpoint overload passes the endpointId it resolves from the index. The overload that takes only a peripheral index uses client.endpoint.

The database stores peripheral ids, but clients work with indices. So GetSelectedPeripheral has to map the stored id back to an index. It walks the indices from 0 up to GetPeripheralCount, compares each GetPeripheralId result with the stored id, and returns -1 if nothing matches. That covers both "never selected" and "selected peripheral since removed". The walk is quadratic, which is fine for a small table. Index order must stay consistent with GetPeripheralId's ORDER BY id. The PERIPHERALS table must also exist in the schema setup. A test should insert two peripherals with non-contiguous ids and check that the count is 2. It should check that index 1 returns the second row's data and that an out-of-range index fails. It should also check that an unselected endpoint gives -1, and that selecting by endpoint and through the selected endpoint each round-trip to the right index.